In the game, the HUD buttons (play, shop, team, coins, hearts, stars, Facebook, daily, maps, no-ads, gift team, advice) belong to the Lobby scene. They are rebuilt and rewired into VarManager every time the Lobby loads. Station scenes reach those same VarManager references after the Lobby is gone. The HUD should live once, from the boot scene, and stay across every scene. The Lobby tests should use that kept HUD instead of each building its own copy.

Today the Lobby test setup calls a local Hud helper. It creates eleven buttons, each with four Text/Image children, and assigns them to VarManager.shopButton, playButton, dailyButton and the rest. The scene-reload test calls Hud again after the Lobby loads. That copies what LobbyManager.Start does in the game: it copies its own btPlay, btShop and so on into VarManager. Now MainManager will own a hudCanvas, keep it with DontDestroyOnLoad, and wire those buttons plus adviceObj once in the boot. LobbyManager loses those fields and only calls EnableDisableManager.enableButtons2 in Awake. So the tests should stop faking a Lobby-owned HUD and set up the kept one. The shared GameManager(false) setup, which LevelTest already uses for "the boot is over: the kept HUD", is the natural choice. A second builder would drift from the real layout.

Because the HUD is now kept, the extra Hud call after the Lobby reload has to go. Rebuilding would hide the bug this change guards against, where buttons vanish or references go stale when the scene reloads. The tests should pin down a few things. After loading Lobby again, VarManager's buttons must still be the same live objects. The Lobby's Awake must turn them back on. Maps and advice taps now go through MainManager. I still need to check that GameManager's helper builds the four-child layout the tests relied on before, and that it keeps the advice object too.